The business-rule layer asks the data-access classes for SQL through `DbParamtersEnum`, but every class picks its own spelling for the same operation. Inserts are `Add`, `EInsert` or `InsertC`. Max-ID lookups are `Max`, `GetMax` or `GetMaxID`. Other operations use opaque codes like `U98`, `U90` and `U102`, or casing variants like `DeleteALL`. This makes the code hard to read and easy to get wrong. The enum is being consolidated into one consistent, descriptive set of names, and all callers in the incident-accept rules must use those names so the project still builds and each call keeps doing the same database operation.

In this file, the incident-accept business rules build a data-access object (`RDAHSPRIncidentAcceptType`, `RDAHSPRIncidentAcceptObject`, `RDAHSPRIncidentAccept` or `RDAHSPRIncidentAcceptNew`). They set its `Item`, or a few fields like `CommID`, `SQLEx` or `IncidentID`. Then they call `SQLParamters` with a `DbParamtersEnum` member and pass the result to `DAccess.DataTable`. The members used here are `Add`, `Max`, `DeleteALL`, `U98`, `U90` and `U102`. The numbered ones say nothing about what they do, and `Add` and `Max` duplicate concepts that other files spell differently.

The root problem is that the enum has grown many synonyms. Related files use `EInsert`, `InsertC`, `EUpdate`, `UpdateC`, `EFiter`, `FilterC`, `GetMaxID`, `GetMax` and `Count` for operations that are being folded into `Insert`, `Update`, `Delete`, `Filter`, `GetMaxNum` and `GetSNum`. Once the enum is reduced to the canonical names, the old identifiers no longer exist, so this file has to move to them or it won't compile. The generic mappings here are `Add` to `Insert`, `Max` to `GetMaxNum`, and `DeleteALL` to `DeleteAll`.

The numbered codes need more care, because a generic name would hide their meaning. I'm giving them descriptive names that match what the surrounding methods appear to do: `U98` becomes `UpdateDown`, `U90` becomes `UpdateActiveTime`, and `U102` becomes `UpdateDocType`. I could have kept the numeric members as aliases next to the new names. But two names for one value would reintroduce the very confusion being removed, and other files are already switching outright. The better course is a clean rename across every caller.

The risk is semantic, not syntactic. Each data-access class has its own `SQLParamters` switch that builds SQL from the enum value it receives. If a class still has a case under an old name, or maps the new name to different SQL, a call can compile but hit the wrong branch or none at all. So for each class touched here I have to confirm that its switch handles the new name, and that the branch runs the statement the old name produced. I need to check `Insert` on `RDAHSPRIncidentAcceptType` and `RDAHSPRIncidentAcceptObject`, `GetMaxNum` and `DeleteAll` on `RDAHSPRIncidentAcceptObject`, `UpdateDown` and `UpdateActiveTime` on both `RDAHSPRIncidentAccept` and `RDAHSPRIncidentAcceptNew`, and `UpdateDocType` on `RDAHSPRIncidentAccept`. `UpdateDown` is used by two methods on the `New` class, and those probably both meant the same SQL before too, but I'll verify that.

Beyond this file, the enum definition itself has to change, along with every other business-rule file that still references the removed names. Some files qualify the enum as `RuleDataAchieve.DbParamtersEnum` and some use it unqualified, so a text search should cover both forms. A build is the first check. Any leftover reference to a removed member will surface as a compile error, which is the main safety net for this kind of rename.

For tests, I want to pin down that each rule method still produces the same SQL text and parameters as before. For each data-access class, a test should call `SQLParamters` with the new member and compare the command text against what the old member generated. That means at least the insert on both classes, the max-number lookup with `CommID` and `SQLEx` set, the delete-all by `IncidentID`, the down and active-time updates on both accept classes, and the doc-type update on `RDAHSPRIncidentAccept`. A round-trip test on the max-ID path would also help. It should confirm that the first row of the returned `DataTable` is still read as before, so new object IDs keep being assigned correctly before insert.